Several player-facing paths have no automated coverage. These are deleting a profile from the select-profile menu, a fulfilled achievement being handed to the store providers, the in-game console's gold and god-mode cheats, and the splash screen playing its clips in order. A regression in any of them would go unnoticed until someone checks by hand. I want tests that drive each path the way the game does. They should check what the player would see: the deleted profile's saves are gone and another profile is selected, the achievement reaches both stores, the cheats change the player's state, and the last splash clip ends up playing.

The existing tests in this Game.Tests class cover boot-time services such as progress migration. Nothing exercises SelectProfileMenu, ShowFulfilledAchievementSystem, InGameConsoleManager or SplashscreenPlayer. Each of these is a MonoBehaviour or an Entitas system that depends on injected services and on inspector-wired fields. That is probably why they were left out. I can still build them in code and inject them from the Booted or Location containers, as other tests do.

For profile deletion, I create two profiles and write their progress through IReadWriteProgressService so that both have saves on disk. I remember ICurrentProfileService.Value so I can restore it afterwards. The menu needs every field it touches: the buttons, Layout, the two deletion-state lists, and an ItemTemplate whose ProfileItemView carries ProfileName, TotalPlayed, Snapshot, Button and Animator. I keep the menu object and the template inactive so nothing runs before injection. Activating with the doomed profile selected, I wait for frames until the layout holds an item for the kept profile. Only then are the items real. I click DeleteButton twice. The first click most likely switches the menu into its deletion state and the second confirms, but the menu's code still needs a look to be sure. The assertions are that the deleted profile's folder under ReadWriteProgressService.SavesFolder is gone, the kept profile still has progress, and the current profile is non-null and not the deleted one. That last part is the edge case that matters, because deleting the selected profile must not leave the selection empty.

For achievements, I create a game entity with AchievementTypeId.GoldOrSoul_Gold and mark it fulfilled. Then I run ShowFulfilledAchievementSystem once with the resolved ISoundService and AchievementsProvider, passing null for the view argument I don't need. In the test there is no Steam or GOG client. What shows the unlock reached both providers is their "no initialized" messages on standard error. So I redirect Console.Error into a StringWriter and restore it in a finally block. In the same finally I destroy the entity so later systems never see it. I assert on both exact messages, "[Steamworks.NET] SteamProvider no initialized." and "[GOGGalaxy] GogGalaxyProvider no initialized.".

For the console, I add InGameConsoleManager, inject it from the Location container, and record the player's gold and invulnerability. addGold(5) should raise gold by exactly five, and godToggle should flip IsInvulnerable. Afterwards I toggle god mode back, reset the gold and destroy the object. The location is shared between tests, and any drift would leak into them.

For the splash screen, I add SplashscreenPlayer on an inactive root with a VideoPlayer and two clips. The first is very short and the second is long, so the test can observe the hand-off and then stay on the last clip. I activate the root and run at most 100 frames until the player's clip is the last one and it is playing. Then I assert both. The splash probably mutes music and ambient and hides the cursor while it runs. So I unmute MusicService and AmbientService, set Cursor.visible back to true, and destroy the root. Otherwise later tests would start in an altered audio and cursor state.

The file needs new usings for the menu, the achievement system, the sound service, the entity ids, the console manager, UnityEngine.Video and the splash screen namespace. I'll have to confirm those namespaces against the project. Every test ends by undoing its side effects, because the Booted and Location fixtures are shared.